The time-difference formatting in CheckFinish's obtiene_diferencia declares and pre-initialises locals that are immediately overwritten or only used to hold a return value. This clutters the method. The code should be tidied so it reads directly, with identical output.

Right now obtiene_diferencia declares diferencia as 0f and cadena as string.Empty, then assigns diferencia from Globale.tiempoCarrera minus Globale.tiempo_tramo[5]. At the end it assigns the string.Format result to cadena just to return it. Neither initial value is ever read. I'll compute diferencia at its declaration and return the formatted string directly. The sign handling, the minute/second/fraction arithmetic and the "{0:00}:{1:00}:{2:000}" format stay exactly as they are, so the displayed text can't change.

CheckTrigger has a sibling obtiene_diferencia(int tramo) with the same leftover cadena, so I'll drop it there as well. There, diferencia's 0f initialiser stays, because it is assigned inside a switch on tramo and probably needs a definite value on every path. A test only needs to show that the returned string is unchanged for positive, negative and zero differences.